Food spawns far more often than the spawn interval suggests. The gap between spawns should be a random value between 1 second and spawnInterval, fixed for each wait, so that pacing matches the configured setting and feels consistent.

In FoodSpawner.Update, once Dialogue.instance.isReady is true, the timer advances by Time.deltaTime. Then currentInterval is drawn fresh from Random.Range(1f, spawnInterval) on every frame and compared against the timer. A wait therefore ends on the first frame where any single draw falls at or below the elapsed time. That makes the effective gap skew toward the low end, near 1 second, rather than being spread across the range. The existing comment claims gaps stay between 1 second and spawnInterval. That reads as though the draw were per wait, which hides the bias.

The fix is to keep the threshold in a field and draw it once when a wait starts. A wait starts when the timer is zero, which is its initial value and what it is reset to after a spawn. Checking timer == 0 before adding deltaTime works because the reset assigns an exact 0. An alternative is to redraw inside the reset branch. That would still leave the first wait without a drawn value unless it is also initialised at start, so checking at the start of the wait covers both cases. While the dialogue is not ready, the early return means nothing is drawn. RhythmController has the same per-frame draw for arrows and needs the same treatment with its own stored wait. A test should check that the threshold does not change during one wait and is redrawn after each spawn.